Queenside castling is wrongly refused when only the b-file square next to the rook is attacked. Chess rules forbid castling only out of check or through or into an attacked square, and the king never crosses b1/b8. Players should be able to castle long in that position. The rook should still end up beside the king.

Right now `CastleAllowed` rejects queenside castling if any of squares 1, 2 and 3 is in `attackedSquares`. For the other side it checks 57, 58 and 59. But squares 1 and 57 are only the path the rook travels. Those squares must be empty, and the `board[1]==0` and `board[57]==0` checks already cover that. They do not need to be safe. So I drop the attacked-square tests for 1 and 57 and keep them for the two squares the king crosses or lands on.

The check against castling out of check lives in the caller. It zeroes `castleValue` when `attackedSquares` contains the king's square. That makes `CastleAllowed` incomplete on its own. I move that condition into its `hasMoved` guard as `!attackedSquares.Contains(currentSquare)`, and the caller then just uses the result directly.

The existing test cases still need to pass: castling through an attacked square is refused, and castling while in check is refused. A new case should pin down the fix. Put an enemy rook on square 1, which attacks 57, then castle from 60 to 58. The move should succeed, and the rook should land on 59.